The thread-safe list wrapper breaks under real use. Enumerating it while another thread adds or removes items throws, because enumeration walks the live list without the lock. If any locked operation throws, whether from a bad index on insert, remove-at or the setter, or from a collection-changed handler, the lock is never released and every later caller hangs. Comparing two lists also throws when an element is null. Enumeration should be stable under concurrent change, a failed operation should always give up its lock, and comparison should handle null elements.

Right now `GetEnumerator` hands out `backingList.GetEnumerator()` directly, and the non-generic overload does the same. No lock is taken, so any writer that runs while a caller is in a foreach makes `List<T>`'s enumerator throw. The doc comment even says so. For a type whose whole job is to be safe across threads, that is the most visible hole.

The quieter but worse problem is how the locks are paired. The indexer getter and setter, `DoAdd`, `DoAddRange`, `DoClear`, `DoRemove`, `DoInsert` and `DoRemoveAt` all acquire the reader or writer lock, do their work, and then call release as a plain statement. Several of them can throw in the middle. `DoInsert` already admits that an out-of-range index makes `List<T>.Insert` throw while the lock is held. The setter and `DoRemoveAt` let a negative index reach `List<T>` and throw. `TryCollectionChanged` runs subscriber code under the writer lock. Any of these leaves the writer lock held, and since every acquire uses a timeout of -1, the next caller on another thread blocks forever. I will wrap each body in try/finally with the release in the finally. The early-return branches in the setter, `DoRemove` and `DoRemoveAt` currently release by hand before returning. Those returns now sit inside the try, so the finally covers them and the extra release calls go away. The getter's read also moves inside a try so that an out-of-range index releases the reader lock.

For enumeration there are two obvious ways to go. I could hold the reader lock for the whole iteration with an iterator block. That ties lock lifetime to the caller disposing the enumerator, and an abandoned foreach would pin the lock. It would also block every writer while a slow consumer iterates. Instead I will copy `backingList` into a new `List<T>` under the reader lock, release the lock, and return the copy's enumerator. That costs one O(n) copy per enumeration. In return the lock is held only briefly, and the caller sees a consistent snapshot that later writes cannot disturb. I will point the non-generic `GetEnumerator` at the generic one so both paths behave the same, and I will rewrite the doc comment to describe the snapshot.

In the element-by-element comparison, `backingList[index].Equals(other[index])` dereferences the left element, so a null entry throws `NullReferenceException`. With a writer lock held there, that is another way to leave the lock stuck. `EqualityComparer<T>.Default.Equals` handles nulls on either side and avoids boxing for value types, so I will use it.

The behaviour visible to callers otherwise stays put. A setter or `RemoveAt` index at or past `Count` is still silently ignored, and a negative one still throws. `Remove` of a missing item still returns false with no event. `Remove` and `RemoveAt` still raise Reset, and `Insert` still raises Add with the index. The only difference is that the lock comes back afterwards. The comment in `DoInsert` should say that the lock is released even when the insert throws.

Tests should pin several things down. Enumerating while another thread keeps adding must not throw. An enumerator taken before an `Add` must not yield the new item. After `Insert` with an index past `Count`, or `RemoveAt` or the setter with a negative index, the exception must still surface. After each of those failures, an `Add` from a second thread must finish within a short timeout, which proves the writer lock was released. The same check should cover a `CollectionChanged` handler that throws. Finally, comparing two lists that hold null at the same position should succeed without throwing.